When a report is exported as an image, the file gets whatever extension the user picks, but the content is always written in one fixed format (bitmap, probably). A user who chooses PNG, or who types a name ending in .png, gets a file whose extension does not match its content. Other programs then show it wrongly or reject it. The image should be written in the format its extension names, whether the path comes from the save dialog or is passed in directly.

In the image branches of the export code, printingSystem.ExportToImage runs on the chosen file name without setting the image format on the export options, so the output is whatever the default is. The save dialog's filter and the typed extension only change the name. I will map the file's extension to a System.Drawing ImageFormat in the utilities class and assign it to the options' Image.Format just before each ExportToImage call. That covers the dialog path in both controls and the direct strFileName path. The cast to DevExpress.Drawing.DXImageFormat probably relies on an implicit conversion that I still need to confirm. The match ignores case and accepts .jpg/.jpeg and .tif/.tiff. An unknown extension or no extension falls back to BMP, which keeps the current behaviour for existing .bmp names.

The tests must pin down both entry points. In this file, the user picks the PNG filter (index 3 of the 7-item combo) and types the test folder's path to "grafik" with no extension. The dialog should add .png, and the resulting file's RawFormat must be Png. The existing bitmap height assertion stays. In the direct exporter, a path ending in .png must also come out as a real PNG.